Chat messages and player-chosen names are not checked against the prohibited-word lists. The game should load both word lists at startup, one for chat and one for naming, so the chat and naming features can filter banned words before showing or accepting text.

Right now s_commonLoads in GameMainObject is a table of startup actions. It loads the strings table and then stage, area and mission data, but it never loads a banned-word list. So nothing on G can filter chat or names. I'll add two entries. Each builds a ParamHolder<uint>, fills it from its CSV ("ngwordchatdata" or "ngwordnamingdata"), and then calls Initialize on a fresh DirtyWordManager stored in G.chatDirtyWordManager or G.namingDirtyWordManager. I keep two managers, not one merged list, because chat and naming probably need different strictness.

I put these right after the strings load, to match the inline style of that first entry. They don't appear to depend on stage or mission data. Whether G already declares both fields, and whether DirtyWordManager.Initialize accepts a ParamHolder<uint>, still needs a look. A test should check that both managers are non-null after the common loads run and that a known entry from each CSV is detected by its own manager.